When checking whether a recording can start throws an exception, the wizard shows an error box but then finishes anyway, as if the check had passed, while Room stays unset. It should instead abort, exactly as it does when the check returns false.

Right now OnFinish runs a handler that checks whether recording can start. If the handler returns false, it sets DialogResult to Abort and skips base.OnFinish. If the handler throws, the catch shows DialogUtils.ErrorBox with Strings.Error_checking_if_recording_can_start_, a new line and ex.MessageWithInner(). Execution then falls through to base.OnFinish, so the dialog completes normally even though Room was never set. Callers probably treat a normal finish as success and could go on to read a null Room.

The fix is to set DialogResult to Abort and return right after the error box, so the exception takes the same path as a false result. I'd rather do that than set Room or rethrow, because the user has already been told about the error and the abort path already exists. The doc comment on OnFinish has to describe the new behaviour. A test should make the handler throw and check that the result is Abort, that base.OnFinish is not called and that Room stays unset.